In the key-display component, an empty KeyData string crashes the code label setter when it should show the "?" placeholder. Only null is handled today. An empty key can arrive from a request, so the component should show "?" for either null or empty in both places where it sets the code label, and not throw.

Right now the textBlock_1_Code and textBlock_2_Code labels are set with value.KeyData?.First().ToString() ?? "?". The null-conditional only guards against null. When KeyData is an empty string, First() runs on an empty sequence and throws InvalidOperationException, so the setter fails partway and the labels set after it never update. The existing comment promises "?" for a missing key, and I read that as covering empty too.

I'll change the condition to string.IsNullOrEmpty(value.KeyData) and show "?" in that case, otherwise the first character. That is clearer than chaining FirstOrDefault, which would yield '\0' rather than "?". I considered IsNullOrWhiteSpace, but a whitespace first character is at least displayable, so I'll stick to null-or-empty and keep the behaviour narrow. The rest of the setter stays as it is: the length guard KeyData?.Length > 2 already copes with null and empty. Both setters need the same fix. A test should check that null and "" both give "?" without throwing, and that "Xab1" still gives "X".